Applying or cloning a saved parameter file does not always restore the saved values. When one parameter's limits are set by another, for example Max speed bounded by a speed limit, and the file holds a higher limit and a value above the system's current limit, the value gets clipped to the old limit. This happens whenever the value is written before its limit. Each value in the file should land exactly as saved, whatever order the file lists them in. This matters both on the device and in the model.

DuplicateContainerToRootModel goes through the container's enum, Int32, float and string blocks in file order. For each entry it looks up the parameter by GUID and calls the matching setter. The setter holds the value to the limits the model has at that moment. So if Max speed comes before the parameter that raises its maximum, it is clipped against the stale maximum, and the later write of the limit cannot undo that. The clone path has the same issue: it builds its parameter list straight from the GUID list.

Rather than teaching the setters to skip limit checks, I keep them as they are and only change the order. The Int32 and float loops get a stable OrderBy on whether the parameter has dependencies, as reported by ParamHelper.HasDependencies. False sorts before true, so independent parameters, including the limit-setters, go first in their original order, and dependent ones follow. A small helper resolves the GUID through GetParameterRef and pattern-matches it to BaseParameter. That way GUIDs the model lacks yield false rather than throwing, and they are still skipped by the existing null handling in the setters. The using for ParamHelper's namespace needs a look, because its casing differs from the existing Core.Utilities import. The enum and string loops stay as they are. The cloning code gets the same ordering, with a null guard.

A two-level sort only fixes single-level dependencies, where the setters are independent themselves. The shipped parameters should be checked for chains.

The test should save a file holding speed limit 90 and Max speed 85, then lower both on the system. After apply, and again after clone, the device read and the model should both show 85. Clone should also leave untouched a string parameter that the file does not hold.